In the settings dialog, when IIS is supported, the port field opens empty instead of showing the current port. After a successful port change, the dialog says "将重启生效" (takes effect after restart) but neither restarts the app nor closes. Both cases should behave like the other path.

In the constructor, Port is filled from PublicClass.port only in the else branch. When PublicClass.IsIISsupported is "true", SpPort is made visible but the field stays blank. That branch is the one that shows the port panel, so it is exactly where the value is needed. Since both branches need it, I set Port in the IIS branch as well. The else branch keeps its assignment, and I update its comment to say the port is filled in both branches.

In the save handler, the successful port-change path shows the MessageBox and then returns early. It skips the RestartAplication call and the DialogResult = true at the end, so the message promises a restart that never happens. Restructuring the early return is another option, but adding the same RestartAplication call with the SqlServer and port arguments before the return, and setting DialogResult, is smaller and leaves the other early returns open as before. I reword the closing comment to match. A test should check that the IIS case shows the port, and that a port change restarts the app and closes the dialog with true.